Mod authors cannot hook the static initializer of MoonlordDeathDrama through the On_ hook class. The class already declares orig_cctor and hook_cctor delegates, but nothing exposes them, so there is no way to attach or detach a handler around the type's static constructor. Many other hook classes have the same gap. Users should be able to subscribe to the static initializer the same way they subscribe to the instance constructor or to ordinary methods.

Right now the hook class for MoonlordDeathDrama exposes an instance ctor event. It resolves its target with GetConstructor using BindingFlags.Instance plus NonPublic and Public and an empty type array. As the existing comment says, that lookup only ever matches the parameterless instance constructor and never the static initializer. The orig_cctor and hook_cctor delegates are declared further down, but their doc comment says outright that nothing in the class can attach them. The delegates exist with no entry point, and that is the whole gap.

The fix is a static cctor event that mirrors the ctor event. Its add and remove accessors call HookEndpointManager.Add and Remove with hook_cctor. They resolve the target via GetConstructor with BindingFlags.Static plus NonPublic and Public and an empty type array. I keep the lookup identical in shape to the instance case and only swap Instance for Static. That is more consistent than using TypeInitializer, and it matches how the other hook classes get the same event. Once the event exists, I update the comment near the ctor event and the doc comment on orig_cctor so they no longer claim there is no cctor event. The same event is being added across other hook classes, so this class should follow that pattern.

One edge case needs checking. If MoonlordDeathDrama has no static initializer, GetConstructor returns null and HookEndpointManager receives a null method. Since hook_cctor was declared for this type, a static constructor probably exists. A test should subscribe a handler to the cctor event and confirm it resolves a non-null static constructor that is distinct from the instance one. It should also check that removing the handler detaches it cleanly.